When a player leaves a game for the main menu, the room's music keeps going instead of ending. The music should stop when the game unloads. Starting a new game afterwards should play the room's music again from the start, not carry the old track over.

Right now the sound manager subscribes only to SettingsSavedEvent in DoAwake, and uses it to refresh tracks through UpdateTracks. Nothing tells it that the game is unloading. So whatever SetSceneAudio last installed stays active after the player goes back to the main menu. The scene's tracks belong to the game being torn down, yet they outlive it. I'll subscribe to the GameUnloading event from WELRENIX.Save and respond by calling SetSceneAudio(null). That reuses the existing path for clearing scene audio, so I don't need to stop sources by hand. The unsubscribe goes in DoDestroy, matching the settings handler.

The edge case that matters is the next game. Once the audio is cleared, loading the same room again has to see a change and start cell_music fresh. Otherwise it would treat the track as already playing and skip it. A host-run test should cover both halves. It starts the Tutorial, escapes to the main menu, and expects "Sound cell_music ends" between the Escape press and the next New Game. After the second OK it expects "Sound cell_music plays".